The visit dialog now opens from the member's visits tab, where users add a visit or open one by double-clicking it. Its edit fields carry no captions, so users can't tell which box is the visitor, the category, the date, the subject or the comment. Each field should have a Korean caption beside it, and the form should stay tidy.

The dialog lays out its controls by hand with SetBounds, in a 420 by 330 client area. The member label is across the top. The visitor edit and category combo share the row at y 40, the visit date edit is at 70, the subject edit is at 100, and the comment memo is at 130, 140 pixels tall. The fields start at x 12, or 218 for the category, which leaves no room for a caption. Nothing on the form says what each box holds.

I'm keeping the hand-placed layout rather than adding a layout control. I move every field right to x 80, or 278 for the category, and narrow them so the category, subject and comment fields still end at 408. Then I place a caption at the left of each field: 심방자, 분류, 날짜, 제목, 내용. Each caption sits 3 pixels lower than its field so the text lines up with the field. Because the labels are alike, I build them in a loop from a caption array and a position table instead of declaring five fields. The labels size horizontally to their text, so I need to check that 분류 at x 222 does not run into the category combo at 278. The OK and cancel buttons keep their places. A quick visual check is the real test: every caption sits next to its field, nothing overlaps, and the memo stays above the buttons at y 286.